The block-modeler code calls the name-conversion helper `CNameToString` through `this.` in places where no instance is needed. The calls should be unqualified and consistent with the rest of the module, and the unused using directives tidied. The generated ICEM command strings must stay the same.

Right now, when the code builds the edge-projection command, it gets the curve name with `this.CNameToString(_sIcemEntityName.val)` in one branch and `this.CNameToString(_sIcemEntityName2.val)` in another. That name goes into the "-curve { ... }" or "-curve ..." fragment. The sibling file does the same thing for the project name. The helper only turns a C name buffer into a string, so it probably needs no instance state. The `this.` qualifier is noise, and if the helper is made static, C# will reject an instance-qualified call. I need to check how it is declared.

I drop the qualifier rather than add a wrapper or a local alias. The call sites stay the same otherwise, and nothing about the strings changes. I also remove the `CoreData` using in the other file, which looks unused. I still need to confirm that nothing in that file depends on it. A test should check that both command forms are unchanged byte-for-byte, including the braces, "-twist 0", "-nsub" and "-type normal" parts.